The exercise manager's incorrect-answer delegate type is misspelled as "IncorrectAndser". Every subscriber has to repeat the typo, and it stands out next to the correctly named sibling delegates. It should be spelled properly, and the form that subscribes should still compile and wire up the same way.

In ExerciseManager the delegates are ExerciseChangedDelegate, ShouldTakePauseDelegate and CorrectAnswerDelegate, and then IncorrectAndserDelegate, which is a plain typo. The OnIncorrectAnswer event is declared with that type. The form subscribes with a new ExerciseManager.IncorrectAndserDelegate wrapping form1_IncorrectAnswer, so the misspelling leaks into callers. I'll rename it to IncorrectAnswerDelegate in one step, fixing both the declaration and the event type, and not keep the old name as an alias. The type is nested and public, but the only consumer I know of is the form, so an alias seems unnecessary. Still, I should search the project for any other references.

While I'm in the form, the "avake" spelling has the same problem. It appears in _avakeTimer, _dtAvake, SetAvakeTimer, avakeTimer_Tick and a comment, and I'll change those to "awake". The tests read _dtAvake by reflection through TestUtil.Field. That string fails only at run time, not at compile time, so it has to be updated to "_dtAwake" as well. Behaviour doesn't change, so the existing tests are enough: the scheduling test still has to find the field, and the incorrect-answer statistics check still has to pass.